The boat stops dead when I let go of one movement key while another one is still held. For example, if I hold D, then press and release W, the boat sits still even though D is still down, and I have to re-press D to get moving again. Releasing a key should only stop the boat if no movement key (W, A, S, D) is still held. Otherwise it should carry on in the direction of the key that is still down. Without that, steering feels unresponsive when keys overlap.

In ScriptMovimientoBarco's update, each of W, S, D and A sets the Rigidbody2D velocity on GetKeyDown to speed in its direction. On GetKeyUp it sets the velocity to Vector3.zero, written as -Vector3.zero for S and A, which is the same thing. A key press fires only once, so when any key is released the velocity is zeroed, and nothing restores the motion of a key that is still held. That is the bug.

I'll make each key-up branch ask which movement key is still down and use that key's velocity, falling back to zero only when none are held. I'm putting this in one private helper, HeldVelocity, so the four branches stay the same. It checks with Input.GetKey in a fixed order: W, S, D, A. With two keys still held, the first in that order wins. That is arbitrary, but it matches the code's one-direction-at-a-time model, so I'm not going to combine directions into diagonals. The key-down handling stays as it is, so pressing a key still overrides the current direction immediately. The helper returns a Vector2 built from Vector3 products, relying on the implicit conversion as the existing assignments already do.

The scripted test in MundoTests should pin down the specific case. Hold W, hold D, release W, and after a frame the velocity should be (1.5, 0) because D is still held. Then release D, and the velocity should be zero. The existing assertion that velocity ends at zero moves to after the D release.